Add personal search to the division trainer. After the question round, the pupil should be able to choose it. At MULTIPLI they then try their own multiplier and see the divisor, the multiplier and their product. The quotient digit they give should finish that step. Today this path is neither offered nor usable end to end.

Today btnPERSONALE is never made visible after the question round, so the path cannot be chosen. At MULTIPLI, with sceltapersonale set to 1, personale runs, but control then falls through into the "N" and retry handling. That asks the question again even though personale has already asked for the quotient digit and written it. I want the button shown next to btnEsegua, and MULTIPLI to leave the sub right after personale. Without personal search, the old behaviour stays: anything but "S" or "N" repeats the question.

The test Pupil also has to cope with this path when a step fails. After a failure it picks the reply that lets the loop out. At present it sends "S" only when the prompt starts with "CONOSCI". With personal search that yes/no question can probably take other forms, so I key "S" on the question text ending with "S oppure N". "VUOI" prompts still get "2" and everything else still gets "PROVA". A test should choose personal search and answer 7 to every "VUOI MOLTIPLICARE" prompt. It should then check that each "Risultato di" prompt shows the divisor, 7 and their product, that the quotient is right with a remainder of 0, and that TextBox7 ends hidden.